The level generator code is hard to read. It spells the degree-to-radian factor as a bare float literal, 0.017453292f, in several position calculations. The local that controls how far the coin-spawn loop advances is a misspelled word. The random level builder names its coin count `heartCount`, although the value feeds the field that is parsed back as the coin count. Clean up this naming and these magic numbers so the code says what it means. Generated levels and object placement must stay exactly as they are.

Today the level setup parses the level string, reading `obstCount`, `markCount` and `coinCount` from fields 3, 4 and 5. It places obstacles around `mainCircle` at multiples of `angleStep`, then places coins between them at `coinAngleStep` offsets. Every angle is in degrees and is turned into radians for `Mathf.Sin` and `Mathf.Cos` by multiplying with 0.017453292f. That literal appears four times across the obstacle and coin position lines. A reader has to recognise it as π/180, and a mistyped digit in one copy would be hard to spot. Unity already provides `Mathf.Deg2Rad`, so I'll use it everywhere. As far as I know its value is the same π/180 float, so placement should not move. Still, that's worth confirming with a quick check of one generated level.

The loop stride is called `spawineStap`, which I read as "spawn step". It starts at 1 and becomes 2 in the one case where `coinStep` is zero and `coinCount / obstCount` equals 0.5f. I'll rename it `spawnStep` and leave that condition and its values unchanged. Behaviour is identical; only the name changes. That branch divides by `obstCount` directly, unlike the guarded division a few lines above. That stays as it is, because this is a naming pass and not a logic change.

In the random level builder, `heartCount` is `obstacleCount` times a random value from `Random.Range(0, 3)`. It is written as the field that the parser later reads as `coinCount`. Calling it hearts suggests a different game object, so I'll rename it `coinCount`. That is a local in a separate method and does not clash with the float of the same name in the parsing code. I'll also drop the redundant parentheses around `float.Parse(s[5])`.

The same cleanup goes into the weapon collision handler. It compares `layer` against 9, 11, 10 and 8, with only comments saying these mean weapon, wall, coin and circle. I'm replacing those with named members on a `Layers` type: `Weapon`, `Obstacle`, `Coin` and `Circle`. The values must match the project's layer settings exactly, or collisions will silently fall through to the wrong branch. I'll also remove the stray double semicolon in `EndFlash`.

Nothing here should change output, so the useful test is a regression one. Feed a fixed level string through the generator before and after, and compare the local positions, rotations and names of the obstacles and coins. Include a case with zero obstacles and a case that takes the `spawnStep` of 2 branch. For the weapon, hitting each of the four layer types should still take the same branch as before.